When an API response cannot be deserialized, the caller is told about the error twice. The network connect panel is also probably left on screen. The caller should get exactly one error callback, and the connect panel should be hidden. Otherwise callers that react once per request misbehave.

Right now a null `response` means deserialization threw. In that case the code builds a FAILED_TO_DESERIALIZE_API_RESPONSE error, logs it, fires `OnError` and calls `callback` with it. Then it falls through. The existing comment says the caller is told again by an else branch further down, so `callback` probably runs a second time. Nothing on this path hides the network connect panel either. The other completion paths probably do that further down, so after a deserialize failure the panel likely stays up.

Rather than rework the shared tail, I'll finish the null case where it is handled. After the callback I'll call `UIController.SetNetworkConnectPanel(false)` and return, so the code further down never runs for this case. I'll also fix the comment, which currently describes the double notification. The lock is already released and `isDone` is set before this branch, so returning early does not leave the lock held. A test should feed a response that fails to deserialize. It should check that the callback fires exactly once with that error code and that the panel ends up hidden.